When the remote service returns an error, the client often crashes with a NullReferenceException and hides the real failure. The error body may deserialize to null. The stream-based helper ignores the actual response body entirely. Separately, the version check builds its query string from raw customer number and version values, which breaks when they contain reserved characters. Error reporting and request URLs should hold up for any input.

Every error path in this client but the stream helper calls JsonConvert.DeserializeObject<RemoteServiceErrorResponse>(content).Error. When the body is empty or the JSON literal null, the deserializer returns null. Dereferencing .Error then throws a NullReferenceException in place of the intended ApiException. I will use ?.Error so that an ApiException is always thrown, with a null error when the body carries none. The stream-returning helper is worse: it deserializes the literal "666" rather than the response, so its error is never the server's. In that failure branch I will read the body as a string with ReadAsStringAsync and deserialize that. This is probably fine because the earlier stream read is not consumed, though it is worth confirming that buffered content allows a second read. The same ?.Error fix belongs in the sibling request helpers in the other client file.

The version check concatenates custNo and version straight into the URL. An ampersand, a plus sign or a space would corrupt the query, so I will pass each value through HttpUtility.UrlEncode. The other file's query builder uses Uri.EscapeUriString, which leaves reserved characters such as & and = unescaped. It needs Uri.EscapeDataString for the same reason. Tests should cover an empty and a "null" error body producing ApiException, the stream helper surfacing the server's error text, and a custNo containing & being encoded.